The Trex type checkboxes disagree on what an unset preference means: this view shows every type unchecked when nothing is saved, while the list cells start checked, and toggling can fail. New users should see every type checked (shown), and unchecking should hide a type persistently.

Today GetCheckBoxImage returns ImageChecked only when the code appears in Globals.UserData.AvailableTrexTypes (case-insensitive). Otherwise it returns ImageUnChecked, including when the list is null. The cell constructor treats null as "all checked", so the two views contradict each other for a fresh user. Storing allowed codes also runs into persistence: an empty list saves as an empty string and reloads as null, which the cell reads as "all allowed". So unchecking everything does not survive a reload. I considered seeding the list with every code as an allow-list, but that needs the full code set at load time and would leave newly added types hidden.

Instead I treat the list as the codes to hide. A code that is present shows unchecked, and a code that is absent or a null list shows checked. The cell constructor and click handler need the same inversion: the handler adds the code when the box becomes unchecked. The loader should return an empty list rather than null so the click handler no longer throws. I keep the null guard here anyway. Tests should pin that null and empty lists give ImageChecked, and that a listed code in different case gives ImageUnChecked.